The query that finds other in-flight budget adjustments and expense reports touching the same budget lines as a given task sometimes matches the wrong records. It builds a key by gluing together the subject code, the month and the budget plan ID with no separator. So different combinations can produce the same text, for example subject "A1" in month 12 versus subject "A11" in month 2. Unrelated processes then show up as conflicts, and users see misleading warnings or are blocked. Matching should succeed only when subject code, month and plan ID are each genuinely equal.

The SQL built in this method has two halves joined by union all. The Adjust half compares b.SubjectCode + convert(varchar,b.Month) + convert(varchar,c.BudgetPlanID) against the same expression computed over the adjust details of @TaskID. The Report half does the same with just the subject code and BudgetPlanID. Because the parts are concatenated directly, the boundary between them is lost. Any subject code ending in a digit can absorb the leading digit of the month or plan ID. Months of one and two digits make this especially likely. The IN test then passes for combinations that are not really equal.

The cleanest fix would be to rewrite the IN as an EXISTS with separate equality conditions on each column. That changes the statement's shape more than I want, though, because it sits alongside the joins to BPMInstTasks and Budget_BudgetPlan. So I'll put a '|' delimiter between each component on both sides of every comparison. This keeps the query structure intact and restores unambiguous keys, provided subject codes never contain '|'. That is probably true, but worth confirming against the data. Both sides must use the same delimiter, otherwise nothing will ever match.

Another class in the library builds an almost identical query, the with(nolock) variant. It has the same flaw and needs the same edit, so the two stay consistent. A test should set up two adjust details whose unseparated concatenations collide, such as "A1" with month 12 and "A11" with month 2, under the same plan. It should assert that the second is not reported as related. It should also check that a real match on all three parts is still returned in both the Adjust and Report branches.